Two bugs in the gameplay overlay. In Time Trial, the countdown keeps running while the watch-ad popup is up, so it should hold there and resume after a continue. Also, a gameplay overlay that has been disabled mid-run still picks up score and challenge events, so its score text keeps updating.

The disable handler in this view only unsubscribes Rocket.Exploded and resets the fury counter fields. It leaves Game.Instance.ScoreChanged, ChallengeController.RocketExploded, FuryGained and EnemyEliminated subscribed. So an inactive overlay keeps rewriting its Score text, and it probably keeps its handlers alive too. I'll unsubscribe all four there, to mirror what enabling presumably subscribes. I still need to confirm those subscriptions happen in the enable path and not elsewhere. A test should disable the overlay, trigger a rocket explosion that raises ScoreChanged, and check that the Score text stays "0".

OnGameStopped is empty today, so nothing pauses the Time Trial timer coroutine when the game stops for the watch-ad popup. When isStopped is true and the mode is TimeTrial, I'll stop _timerCoroutine. I still need to check that _timerCoroutine is non-null at that point and that OnGameResumed restarts it from the remaining time. A test should check that TimerText holds its value during the popup and drops by the elapsed seconds after Continue.